The iframe preview helper lowercases the whole HTML it is given and returns that lowercased text. Every other part of the content loses its casing too: text, URLs, attribute values. Previews therefore don't match what the author wrote. The output should keep the original casing everywhere except the iframe tags it replaces. Iframe tags should still be recognised in any letter case.

Separately, IsXssSafe rejects some inputs it should accept. It reports a problem whenever its pattern matches at all. It should only do so when the part of the match that captures an event handler actually matched.

The preview helper does `html = html.ToLower()` near the top and works on that string from then on. It uses it to find the first iframe, to decide which branch to take (class, style, height and width, or default), and as the input to every `Regex.Replace`. Because the replacements run on the lowercased string, the caller gets back a fully lowercased document. The lowercasing was only there so the tag and attribute detection would be case-insensitive, but it leaks into the result.

My fix is to keep the lowercased copy in a separate local, `lowerHtml`. I'll use it for `Regex.Match` against `regexIframeTags` so that the `frame.Value.Contains("class")`-style checks still see lowercase attribute names. Every replacement will then run on the untouched `html`, with `RegexOptions.IgnoreCase` added. That covers the class branch's inline pattern, the three `regexIframeTags` replacements and the `regexIframeEnds` replacement, so that `<IFRAME>` or `</Iframe>` are still replaced. I prefer this to dropping `ToLower` entirely and adding case-insensitive `Contains` checks because the branch logic stays as it is. Only the input to the replacements changes.

One thing I still need to check is the middle of the style and height/width branches, where `height`, `width`, `h` and `w` are computed. If those read from `frame.Value`, they still get lowercase text, which is fine for sizes like "150px". If anything there matches against `html` directly, it now sees original casing and may need `IgnoreCase` as well. The replacement strings themselves don't change.

For `IsXssSafe`, the current `!OnEventRegEx.IsMatch(html)` treats any match as a hit. The pattern probably has alternatives where the named group "onEvent" doesn't participate, so harmless markup gets flagged. I'll iterate over `Matches`, cast to `Match`, and require `Groups["onEvent"].Success` on at least one match. I need to confirm the regex really defines a group named "onEvent"; if it doesn't, `Success` is always false and the check never fires. I also need `System.Linq` in scope for `Cast` and `Any`.

Tests should cover these cases:
- Mixed-case content around an iframe survives unchanged, while the iframe becomes the placeholder div.
- An uppercase `<IFRAME ...></IFRAME>` is still replaced in each of the four branches.
- Input with no event handler, but matching the pattern's other alternatives, returns true from `IsXssSafe`.
- Input with an actual handler attribute still returns false.